The setup wizard still shows the old product name "JalveNex" in two places. One is its window title, "JalveNex — v1.0.2". The other is the caption of the error dialog shown when installation fails. The product is PelmeNix everywhere else, so users see an inconsistent, confusing name during install.

SetupWizardForm lives in the PelmeNix namespace, but its constructor sets Text to "JalveNex — v1.0.2". The failure handler also passes "JalveNex" as the MessageBox caption after it re-enables the install and cancel buttons and sets the status label to "Installation failed." The main window now titles itself with AppConstants.AppName, and the update prompt says "PelmeNix", so the installer is the odd one out. I'll replace the two literals with "PelmeNix" and keep the version suffix as it is.

Pulling the name and version from AppConstants would avoid future drift. For now I'm keeping the edit to the two strings; whether AppConstants.AppName matches exactly still needs a look. I should also search the rest of the project, such as resources and other forms, for any remaining "JalveNex". A test should check that the wizard title and the error-dialog caption both read PelmeNix, and that the version text stays v1.0.2.